The curve-fitting, detrending and binding code in the cognitive-intelligence components is hard to read. It is full of chained LINQ projections into anonymous types, temporary variables that are assigned and then returned at once, and lists copied element by element just to be passed along. The ask is to tidy this up across the function-fit classes and related services so each calculation reads directly, without changing any computed results or public behaviour.

In the logistic fit, the evaluator that `BrentSearch` minimises over the hill value computes a sum of squared residuals. It does this through three `Select` stages, wrapping each datum and prediction in anonymous objects before squaring `prediction - real`. The arithmetic is only `Math.Pow(Sigmoid(estimateYMin, estimateYMax, estimateX50, hillValue, datum.MeasureValue) - datum.PropertyValue, 2)` summed over the dataset, so I'll write exactly that in one projection. The operand order and the arguments to `Sigmoid` stay the same, so the objective and the optimum found don't move. The detrending service has the same nested-anonymous pattern, with `c.c.c.c.X` as the low point. The interval-snapping service and the moving-average spline have similar needless intermediates, so I'll flatten those too.

`ExportToModel` assigns `Apply` to a `Func<double, double>` local and then a model to another local. Passing the method group straight to the `LogisticModel` constructor gives the same delegate. In the spline update, `splinePoints` is copied into `sppoints` only to be handed to `InterpolateCubic`. Since `splinePoints` is already a list, I can pass it directly. That only holds if `InterpolateCubic` doesn't mutate its input, which I should check. The linear fit has the identical copy, and I'll remove it there as well.

In the geological analysis binding code, I'll replace the literal column 5 with `InitialBindingIndex`, which probably equals 5. I need to confirm that, or behaviour changes. A regression test should check that the fitted min, max, hill and x50 on a fixed dataset, the detrended residuals, and the generated line points are unchanged.